Paging through finance transactions does not work. The page and page-size the caller asks for never reach the server on the direct (non-gateway) path, so it always answers with its default page. On both paths the page that comes back carries only rows and a total, not which page it is or how large pages are, so the list view cannot show its position or move on correctly. Every path should honour the requested page and size and return a page that says which page it is and its size, including when the result is empty.

The transactions list method has two paths. When owned-list fallback applies, it fetches the loose page, filters the rows by type and the other criteria, decodes them and returns a FinanceRecordPage built from only the rows and a total. That total comes from "totalCount", or from the row count when that field is missing. Otherwise it posts the caller's body as-is to EffectiveFinanceTransactionsPath(), reads the {code, msg, data} envelope, and on code 200 again builds a page from the rows and w?.Total. The page and limit arguments never go into that POST body, so the server cannot know which page is wanted. No returned page records its number or size. Every failure or null answer builds FinanceRecordPage([], 0) by hand.

I want a single way to build a page, and it should carry the page number and size along with the rows and total. So both successful returns go through a factory on V12.FinanceRaw that takes rows, total, page and limit. The owned path passes normalizedLimit, the size that was actually used for the owned request, rather than the raw limit. The direct path passes limit, because that is what I now send. For the POST body I merge page and limit into the caller's body through BuildOwnedListBody, so the paging fields are added alongside the existing ones and the caller keeps its criteria. I could patch each return with page fields inline, but a factory keeps the two paths consistent and gives a single place to add rules such as clamping.

The empty cases, a null loose page and any failed or non-200 POST, switch to the parameterless FinanceRecordPage constructor. That only makes sense if the record gets sensible defaults for its new page fields, so the record needs a check or an update. The other finance methods elsewhere in ClientApi probably construct pages the same way and need the same review. Note that in the owned path the total still falls back to rows.Count after filtering. That is unchanged, and it stays consistent with how the page is built.

A test should post against a direct address and confirm the body carries the requested page and limit beside the caller's filters. It should check that the returned page reports that page and size, that the owned path reports the normalized size, and that a null answer or a non-200 code yields an empty page with default paging values rather than throwing.